The client's network entry point is being renamed, but the role-selection panel and many other call sites still send their requests through the old class name. Every call site should go through the renamed entry point so the project builds and sending behaves exactly as before.

This panel currently sends two requests through NetClient.Send: a tos_login_create carrying the name read from the input's displayed text, and a tos_login_get_name request from GetPlayName. The networking class is being renamed to NetLayer, and NetClient is probably going away. A thin NetClient wrapper that forwards to NetLayer would avoid touching callers, but it would leave two names for the same thing. So I'd rather point every caller at NetLayer directly. Nothing else in the panel changes: the name is still read from textComponent.text, the field is still cleared after sending, and the SDK branch for the web platform is untouched.

The same swap has to happen everywhere else that sends. That includes ConnectToServer's ServerHost, ServerPort, ConnectTo and AllowSendLogServer, and the panels, skills, weapons and triggers that call Send. A project-wide search for leftover NetClient references still needs to be done. The build itself is the main check. A quick login run should then confirm that role creation and the name request still reach the server.